The on-screen stats overlay reports the wrong CPU speed. A 2000 MHz processor shows as 1.953125GHz instead of 2GHz. The FPS calculation also has a problem: a frame with zero delta time feeds infinity into the smoothed value. The overlay should show honest numbers.

The label builds its CPU figure by dividing SystemInfo.processorFrequency by 1024.0f. That is wrong for a frequency. The value is in MHz, and MHz to GHz is a decimal factor of 1000, not the binary 1024 used for memory. So a 2000 MHz part prints as 1.953125GHz. The memory figure next to it divides systemMemorySize by 1024, which is correct for MB to GB, and I leave it alone. The existing test pins the wrong string, so it has to expect CPU:2GHz instead.

In the same routine, the instantaneous rate t is computed as 1f / Time.deltaTime. When deltaTime is 0, for example on a paused first frame, t becomes infinity and Lerp poisons fps for good, and ms becomes NaN. When deltaTime is 0 the weight a is also 0. So if I fall back to the current fps for t, the lerp keeps fps unchanged, and that frame is simply skipped. Guarding with a clamp would still distort the value, so reusing fps is cleaner.